When a frame fails to compress, the recorder stores the shared empty-frame buffer itself in the image list, so several entries alias one pointer. Freeing recorded buffers then releases the same memory more than once. The shared empty buffer is also never freed. Truncating the recording leaves the size list out of step with the image list. Recording and cleanup should keep buffers and sizes consistent.

Today, when compressedImag is IntPtr.Zero, the code builds the empty bitmap and calls RTCompressor.CloneImageBuffer. It then throws the returned clone away and adds compressedEmptyImag itself to imagList. That leaks the clone, and every lost frame shares one pointer. Whatever frees imagList entries probably frees that pointer once per lost frame. Separately, FreeRecordedImageBuffers tests compressedEmptyImag == IntPtr.Zero before freeing it. So it only ever "frees" a null pointer and leaks the real one. The fix is to add the clone returned by CloneImageBuffer, so each entry owns its own buffer, and to flip that comparison to !=.

Adding a clone per lost frame costs a copy each time. Keeping the shared pointer would mean special-casing it during frees, and that is more fragile. The truncation path removes entries from imagList from fromIdx onward, but compImagSizes is left untouched. I trim compImagSizes over the same range, guarded for null and for fromIdx being past its count. Whether the truncated image buffers get freed before RemoveRange still needs a look. A test should record lost frames, free everything without double-free, and check both lists have equal counts after truncation.